The cleanup at the end of the delta download stop strategy crashes with a null reference when the guarded config types folder or the guarded PLC program folder was never acquired. That happens, for example, when an earlier step fails. Cleanup should tolerate missing guards, so later teardown such as resuming events still runs.

At the end of PlusDeltaDownloadStopStrategy, after online objects may be updated, the code calls ReleaseGuard and Dispose on m_guardedConfigTypesFolder and m_guardedPlcProgramFolder and then sets both to null. It assumes both guards exist. The comment just after says events are resumed on every exit path, so this block probably also runs on failure or early-exit paths, where a guard may never have been assigned or may already have been cleared. Calling ReleaseGuard on a null field throws. That stops the rest of the teardown, including the event resume, and hides the original error.

The smallest fix is a null-conditional call on each ReleaseGuard and Dispose, keeping the assignments to null. I prefer this over wrapping the block in an if, because each guard is independent and one may be set while the other is not. A test should run the stop path with one guard and then both guards null. It should check that no exception is raised and that the event resume still happens. It should also check that when the guards exist, they are still released and disposed exactly once.